In the dashboard's cash-discrepancy table, the Severity column shows the raw enumeration values, not the labels used in the CSV export and the printed report. The screen should show those same labels so the three outputs agree and stay readable for the cashier.

Today the Severity column in the cash-discrepancy grid of DashboardWindow is bound straight to a CashSeverity value, so WPF displays the enum member name. The view model already has DashboardViewModel.SeverityLabel, which the CSV export and the printed report use to turn a severity into its French label. The screen is the only place that skips it. I do not want to add a string property to each row object just for display. A small IValueConverter in the window's code file can call SeverityLabel, so all the text stays in one function.

The converter returns an empty string for anything that is not a CashSeverity, such as null or a placeholder row. That keeps the grid from showing junk. ConvertBack throws NotSupportedException, since the column is read-only. The XAML still needs the converter declared as a resource and the column binding pointed at it, and the grid should be checked once that is done. If I add a test, it should assert that every CashSeverity value converts to exactly what SeverityLabel returns.